On the manage-detail form, nothing set up at load time happens, such as applying the form's font. Typing in the code box also does nothing special. The form should do its load setup when it opens, and keys pressed in the code box should reach their handler, so the form behaves as designed.

In frmManageDetail, frmManageDetail_Load and HandleInputKeyPress have the right signatures, but neither has a Handles clause. Unless something calls AddHandler for them, which I still need to check, the runtime never calls them. So the load work never runs, including the font setup that uses the same family name as ConfigureGridView. Key presses in txtCode also never reach the empty-text checks. The other partial file has the same gap: OnFormClosed and OnManageKeyDown are not wired either, which probably means the form is never removed from ActiveFormList and the F2 and other shortcuts do nothing.

I'll add Handles MyBase.Load and Handles txtCode.KeyPress here, and Handles Me.FormClosed and Me.KeyDown on the other partial. That keeps the wiring next to each method. Calling AddHandler in the constructor would also work but is easier to get wrong. Before this, I need to confirm that txtCode is declared WithEvents, and that no existing AddHandler would make a handler fire twice. The other partial also needs Imports Support, probably for ActiveFormList.

Tests should check three things: load applies the font, closing the form removes it from ActiveFormList, and F2 triggers HandleClearClick. For KeyPress in txtCode, if either empty test reports the search text empty, the key should be left to the box.